The value lookups in the accounts report helper each build a nullable decimal in a throwaway local and then return it on the next line. This adds noise to simple methods. They should read directly, with no change in behaviour, including keeping zero distinct from a missing centre.

Two methods work the same way. One reads the current figures and the other, PreviousValueOf, reads the previous ones. Each looks up the centre, applies the selector to its ProjectLedgerFigures and wraps the decimal it gets. PreviousValueOf returns default(decimal?) when the centre is missing. Both then put the wrapped value in a local called nullable and return that local right away. The local does nothing, and it hides what the comment above the current-value path is saying: the wrap is there so a present zero stays apart from null. I will return new decimal?(value) directly in both places. I am not dropping the explicit wrap for an implicit conversion, because the explicit form is what the comment explains.

The missing-centre branches stay exactly as they are. A test should check that a present zero comes back as 0 and not null, that a missing centre comes back as null, and that both methods behave the same way.